In the edit-user dialog, pressing OK with an invalid field disposes the dialog even though it is still on screen. The user cannot fix the marked field. When validation fails, the dialog should stay open and usable. It should close only when validation passes.

Right now btnEditaceOK_Click gets the frmEditUser from the clicked button's Parent and wraps it in a using block. So every way out of the block disposes the form. That includes the early return when validation finds an invalid field, and the old comment even says the form is disposed there "while still shown". Disposing a visible form tears down its controls, so the focus set on the first invalid field is meaningless and the user cannot correct anything. The event handler doesn't own this dialog, so it shouldn't control its lifetime. I'll keep the form as a plain local variable and let closing handle cleanup when validation passes. I'll leave the inner braces as a plain block so the body stays the same.

A test should check that an invalid field leaves the dialog open and focused on the topmost error, and that valid input still closes it.